When a recent profiler snapshot is removed, its files are deleted even if the IDE's profiler viewer still has that snapshot open. The viewer is then left showing a snapshot whose files are gone. Before the files are deleted, the IDE should close the snapshot in the viewer if it is open there. This must also work in the backend host, where the viewer is not loaded. In that case the step should do nothing, and the store should still remove the snapshot cleanly.

The recent-snapshots storage already handles the lifecycle. `AddSnapshot` records a snapshot, `LoadStoredSnapshots` reads the entries back, and `TryRemoveSnapshot` removes one. Nothing in the existing tests has the IDE act before a snapshot's files are deleted, so a snapshot open in the viewer probably goes on pointing at deleted files. The storage lives at shell level and should not know about Rider's viewer. Having it call `IDotTraceViewerApi` directly would tie shell code to one IDE. Instead I'll add a small hook interface, `IIdePrepareSnapshotRemove` with `BeforeDeleteSnapshot(IRecentSnapshot)`, and give Rider a solution-level implementation, `RiderArtifactRemove`.

Closing the snapshot itself belongs to `RiderDotTraceSnapshotManager`. That class sits in the profiler's pluggable container next to the viewer API. Its `TryCloseSnapshot` finds the open controller whose `SnapshotPath` equals the index file path, closes it, and returns false when no snapshot matches. `RiderArtifactRemove` should reach that manager only when the container is loaded. In the backend host the container is not loaded, so the hook has nothing to close and must simply return without throwing. Where the real storage invokes the hook still needs a look, because that wiring lives outside this test.

The test should build the shell with `BackendPluginsTests.ComposeShell` and store one snapshot. It then opens a solution on a fresh directory through `SolutionsManager` and asserts that the solution exposes exactly one `IIdePrepareSnapshotRemove`, of type `RiderArtifactRemove`. Calling `BeforeDeleteSnapshot` on it must not fail when the viewer is absent. Afterwards `TryRemoveSnapshot` must succeed, and `ContainsSnapshot` on the index path must be false. Together these pin down the registration, the tolerance of a missing viewer, and the removal that follows.